The run toolbar has a loop-mode control that shows "Mode: …", carries the repeat icon and opens the loop configuration when clicked. It is a real clickable button, yet its field and its click handler are named as if it were a label. That misleads anyone reading or changing the toolbar: it suggests a passive text element and hides that it raises the loop-config event. The names should say what the control is, so future work on enabling, disabling or restyling it goes to the right kind of item. Nothing the user sees or does should change.

The toolbar class keeps the loop-mode control in a private field called loopCountModeToolStripLabel, but the field's declared type is ToolStripButton, and it is built as one in the setup code. It takes part in the same enable/disable path as the other buttons through LoopConfigureButtonState, which passes it to SetButtonState. Its Text is rewritten to "Mode: " plus the current mode, and its Click event is wired to a handler named LoopCountModeToolStripLabel_Click, which calls OnLoopConfigButtonPressed. The XML comment on that handler already speaks of a "Loop Configuration button/label", so the code itself hedges about what the control is.

The trouble is only in the naming. The field and handler names probably date from a time when the control was, or was meant to be, a ToolStripLabel. It is now a button but keeps the old name. Someone searching for the toolbar's buttons, or wondering why a "label" can be disabled and clicked, gets the wrong picture. Because the type is already ToolStripButton, I don't need to change any behaviour, only the names.

The alternative that would make the old name honest again is to change the type back to ToolStripLabel. I reject it. A label would not fit the SetButtonState path in the same way, and it would not read as a clickable element to the user, yet the control's whole job is to open the loop settings when pressed. Renaming the field to loopCountModeToolStripButton and the handler to LoopCountModeToolStripButton_Click keeps everything working and makes the names match the type and the role.

Every reference to the private field has to move with it. That means the declaration, the call in LoopConfigureButtonState, the text update at the end of the mode-setting method, the construction in the initialisation code, the Items.AddRange list, the comment header above its property block, and each property assignment in that block. The Click wiring and the handler method must be renamed together, or the class won't compile. Because the field and the handler are both private, no other file should be affected. Still, I'll do a project-wide search for the old identifiers to be sure nothing reflects on them or mentions them in designer-style comments.

I'll leave one thing as it is on purpose: the runtime Name property string stays "loopCountModeToolStripLabel". Unlike the field name, that string is visible at runtime. Something could find the item by that key, for example through Items lookups, saved toolbar layouts, UI automation or tests. Changing it is a separate and riskier question, and I want this rename to change no behaviour at all. Whether anything depends on that string still needs a look before anyone changes it later. The BackColor, image, size, default "Mode: Single" text and tooltip also stay as they are.

Since this is a pure rename, what a test should pin down is that behaviour is preserved. Clicking the loop-mode item should still raise the loop-config event exactly once. LoopConfigureButtonState(false) and LoopConfigureButtonState(true) should still disable and enable that same item. Setting a mode should still produce text starting with "Mode: ". The item should still sit last in the toolbar, after the second separator. If any test finds the item by its Name, it should keep working unchanged, which is one more reason to leave that string alone.